When the form is restored to its normal size, the modal menu sometimes opens twice, stacked on top of itself. It should open only once for each restore, even if more size-change events fire while it is already showing.

In Form1_SizeChanged, the menu (Menu1024.mfrmMENU) is shown with ShowDialog whenever WindowState is Normal and blnMax is False. The comment says the later minimize keeps the handler from reopening the menu. But while the dialog is open, the form is still Normal and blnMax is still False. Any further SizeChanged event in that window passes both checks and opens a second modal menu. The window state alone cannot guard re-entry during the dialog.

I will set blnMax to True before ShowDialog, so the existing flag marks the menu as open, and update the comment. I prefer this to removing and re-adding the event handler because the handler already checks this flag, and one assignment is less fragile.

I still need to check where blnMax is reset. If nothing clears it after the form is minimized again, the menu would open only once for the whole session.

A test should restore the form and confirm exactly one menu appears. It should also trigger extra size changes while the menu is open and confirm no second menu opens.